In the sample sheet wizard, showing the workflow settings again (for example after switching application categories back and forth) leaves the previous parameter controls undisposed. The new-manifest dialog is also never disposed after it closes. Forms and controls should be released once they are replaced or dismissed, so that repeated use does not leak handles.

When the workflow settings group is shown, the code makes groupBox2 visible and widens the form. It then calls tableLayoutPanel1.Controls.Clear() before rebuilding one row per WorkflowSettingsParameter. Clear only detaches the child controls and does not dispose them, so every rebuild leaves the old panels and combo boxes holding window handles. This now happens more often, because picking a category a second time updates the sheet again. Separately, the handler that opens NewManifestForm calls ShowDialog and returns. A form shown modally is hidden on close rather than disposed, so that form also lingers.

For the table, I'll copy the controls into a list with Cast<Control>().ToList() and dispose each one. I take the copy first because disposing a control removes it from the collection, and iterating the live collection would skip items. I keep the Clear call afterwards. For the manifest dialog, I dispose it right after ShowDialog returns. A test should switch categories several times, then check that the single genome combo box in tableLayoutPanel1 still works and that the chosen application is kept.